The Communication source file in the SWComponentTemplate namespace imports several namespaces it no longer uses: Core.BasicFramework, AdaptivePlatform.ServiceInstances, CommonStructure.DataDefinitionProperties, CommonStructure.TemplatePort and GenericStructure.ImplementationDataTypes. These stale imports clutter the file and make its real dependencies unclear. They also tie it to namespaces that are being reorganised. The file should keep only the imports it needs, with no change in behaviour.

Right now the file pulls in namespaces whose types it probably no longer refers to: torneTec.ZalmeRa.Core.BasicFramework, AdaptivePlatform.ServiceInstances, CommonStructure.DataDefinitionProperties, CommonStructure.TemplatePort and GenericStructure.ImplementationDataTypes. In the same pass I'm trimming unused usings in other files, for example the Components file and a file that had ComponentAdapter, Alias and LanguageSupport aliases. New interfaces are also coming in, an implementation-data-type content interface and ICppImplementationDataType. So the namespaces around implementation data types and data definition properties are shifting, and stale imports here only add noise and the risk of ambiguous names.

I'm removing just these five usings and leaving the rest alone. System.Xml, Constants, Filter, DataDictionary and the EntityFoundation namespaces stay. I'm not sorting or regrouping the block, because doing that across many files would bury the real edits. The risk is that some type is still resolved through one of the removed namespaces, or an extension method comes from one of them, which is easy to overlook. The check is that the project still compiles cleanly with no new warnings. No behavioural test is needed, since nothing changes at runtime.